In the visitor name split, the local holding the trimmed visitor name is called `parts`, which suggests a collection of pieces when it is a single string. Rename it so the code reads as what it is and stays easy to maintain, with no change in behaviour.

When only `visitorName` is set, the code trims it into a local called `parts` and looks for the first space. If the index is greater than zero, the text before it becomes `fName` and the rest becomes `lName`, each trimmed again. Otherwise the whole trimmed string becomes `fName`. The name `parts` is misleading. It reads like the result of a split, and a reader may expect an array when this is just the trimmed input. I'm renaming it to `trimmedName`, which also fits the existing comment about the value having been trimmed just above.

This is a pure rename. The index test (`firstSpace > 0`), the substring bounds and the single-word fallback stay exactly as they are. I'm not switching to `Split(' ')`, because that would change how names with several spaces are divided. Nothing outside this block uses the local. The same kind of naming cleanup is being done in the target creation services alongside this. Existing tests for single-word names, two-word names and names with extra inner spaces should pass unchanged.